Several main-window workflows misbehave. Rent accrual should subtract every credit a unit currently has and charge nothing to a unit vacated after the property was opened. Moving out one tenant should not move out a roommate who is staying. A newly created property should start its rent roll at the first of the current month. Opening another property should show that property's own administrator in Properties. The late-fees reminder should charge each unit once even when it has several tenants, then go away. A later Properties save should not undo that date. These errors corrupt ledgers and tenant records.

Most of these bugs show up as the main window carrying state it should not: figures from the last property, a value cached when the window opened, or one row per tenant where one row per unit is wanted. I am treating the test class as the specification and extending its facts so each bug is pinned by observable database values rather than by how the code is arranged.

For rent accrual, the existing test gives unit 1 a single 50 credit and expects 700. I am adding a second current credit of 25 and expecting 675, so the accrual has to total all current credits rather than take one. I am also clearing Occupied on unit 2 after OpenMainWindow and expecting its Rent to stay 0. That catches any occupancy list built when the property opened and reused later. The prompt text and the advance of dtRentRoll by one month, also written to Company_Info.LastRentRoll, keep their existing assertions.

The move-out list query joins Units, Tenant_Info and Tenant_UnitInfo. Its comment says there is one row per tenant, and ListBox4 holds the UnitId. A move-out acting on a unit id probably sweeps up every tenant in that unit. The list should keep its one row per tenant, and ListBox4 should hold the TenantId. The test adds Cy as a second tenant in unit 1 with no MoveOut date. It checks that ListBox3 lists only "10 Elm St, 1 (Ann Lee)". After the move-out, Ann's OccType should be 2 and Cy's should still be 1.

For new properties, the load path in Startup clears strCompanyName before reading Company_Info, but it leaves dtRentRoll and dtLateFees untouched. A fresh property therefore inherits the previous property's dates. I will reset dtRentRoll to the first of the current month and dtLateFees to Today alongside the name. The new-property test should assert LastRentRoll equals DateSerial(Today.Year, Today.Month, 1). The administrator problem looks similar. Setup_Wizard.DefInst survives across properties, so its user name and password fields still hold the first property's admin. Disposing the instance before ShowDialog in the mnuProperties handler gives a freshly loaded wizard. To prove it, the test inserts an Admin user into the first property and opens Properties once there. After switching to the copied property, which has no users, it reads UserName plus Password and expects an empty string. I have to insert the user after copying the file, so the copy really has no administrator.

The late-fees case needs the most care. It currently only checks the reminder text and that ApplyCharges becomes visible. I will build it on PropertyWithUnits, set unit 1's rent, and give the unit two tenants. ApplyCharges should then list exactly one item, since a join that counts tenants twice would double-charge. Clicking MyXPButton2 and then SaveChanges should leave LateFees at 25 for unit 1. Neither DateLink1 nor DateLink2 should remain a visible LateFees link. The ApplyCharges save paths may need a look to confirm they stamp the date and refresh the reminder.

One more edge is worth pinning. After fees are applied, running the Properties wizard with NextButton must not write a stale dtLateFees back. LastLateFees should still be today, which depends on the in-memory value being updated when fees post. The open-property test keeps its cancel check at the end, where an empty choice reports "You have not selected a property to open." and strDatabaseLocation stays on the chosen file.